When I upload users to the consumption terminals, their fingerprints never reach the machines. The fingerprint records for the selected people are looked up and then thrown away. When 上传指纹信息 is ticked, the selected employees' fingerprints should be sent to every terminal along with their user info.

Right now the upload routine builds `sqlemp` from the selected employees and calls `this._attfingerprintbi.QueryByCondition(sqlemp)`, but it ignores the returned view. Each terminal then gets `machine.UploadUserInfo(dv)`, which carries user info only. The fingerprint query is wasted work, and the fingerprints silently never arrive. The fix is to keep the `DataView` and hand it to the terminal alongside `dv`.

I'll gate the query on `chbUploadFingerprint.Checked`. When the box is unticked, a null view goes to every terminal and the query never runs, so the common case stays cheap. The alternative is to always query and decide later, but that pays for the query for nothing. I still need to confirm a few things about the machine class. It must have a two-argument `UploadUserInfo`, and it must treat a null fingerprint view as "upload no fingerprints" rather than throwing. The query also runs once, before the loop over machines, so every terminal gets the same view. A test should check three cases. With the box ticked, each connected terminal gets the fingerprint view. With it unticked, null is passed. And this still behaves correctly after a `ClearAll`.